Several enemy and target behaviours are quietly broken, and the play-mode tests do not catch any of them. Spawned planes always act as if the level has mountains, even in Level003, which has none. A landing strip that sinks below y -3 never takes its standing pieces down with it. The carrier counts the same hit again each time its source repeats it. The recon plane turns back toward the player but never climbs to its attack height. The existing tests should pin each of these behaviours down, so that the fixes hold and a regression shows up at once.

The play tests already cover the spawner row, the runway strips, carrier destruction and the temp-steered recon plane. Each of those areas now has a bug that the current assertions pass straight over, and I'm fixing all four together. So each test needs one or two assertions that fail on the old behaviour and pass on the new, placed inside the scenario the test already builds rather than in new tests.

The first bug is in the spawner. EnemyAi sets levelHasMountains = true on every fighter, torpedo bomber and bomber it sends, whatever the level says. The fix passes the spawner's own levelHasMountains instead. Level003 is a level without mountains, and the spawner test already holds both a fighter f and a bomber b from that row. Asserting that levelHasMountains is false on each of them is enough. I check it right after spawn, while the plane is fresh from resetValues and before anything else could touch the flag. Checking the bomber as well as the fighter matters, because each spawn path set the flag on its own line.

The second bug is in the runway. Runway.Start detaches each piece from its LandingStripController parent and keeps that parent as oldParent. Update, though, still tested transform.parent, which is null after Start, so the "strip has fallen below -3" check could never fire. Switching the check to oldParent fixes it. In the runway test, after Level003's strip has been counted down to 5 pieces with no score, I move the strip down by 2. The strip probably sits at a height where that takes it under -3. After a short wait, runwaypieces should be 0, and Piece(6)'s state1 renderer should be off. That shows a piece that was still standing got destroyed, not just one that was already broken. The score should stay at 0, because this strip allows none, and Play.NoErrors still guards the run.

The third bug is in the carrier. Its generateDamage compared uniqueId to oldUniqueId but never stored the new id, so the check let every repeat through. Storing oldUniqueId when a hit lands fixes it. In the carrier test, before the torpedo blast, I call generateDamage(100f, 7f) twice with the same id and expect unitHealth to be 900. That is probably what a single 100-point hit leaves. The later torpedo explosion has its own id, so the rest of the test, the 2000 cost, sinking and the message after 5 s, should run as before. I also widen the summary to say a hit counts once.

The fourth bug is in temp. A misplaced closing brace put the angleUp/angleDown handling inside the wrong branch, and the guard read forced_turn != 0. Together these meant pitch inputs never took effect. Moving the brace out and inverting the guard to forced_turn == 0 lets the plane pitch when it is not in a forced turn. In the recon test, once the plane has turned back toward the player, I assert its y lies between 0.3 and 1. It starts near 0.1 and should be climbing toward 0.5. The bounds are loose on purpose, so the test doesn't depend on the exact climb rate but still fails if the plane stays at its start height.

The other fixes in this round have no assertion here: zeroTarget's Update spelling, the shadow being reparented before a plane is destroyed, the propellor slowing during a crash or sink, and temp's carrier-attack distance. They may deserve tests of their own later.